When a health check command is built, the null guard checks one process execution ID, but the command gets its ID from a different, optional source. That source can still be null after the guard passes. The command should always carry a non-null process execution ID, the same one that was checked.

Right now the builder returns an error from the guard when `props.StepExecutionProps.ProcessExecutionId` is null. It then builds `HealthCheckCommand` from `props.StepExecutionProps.ResilientStepExecutionProps?.ProcessExecutionId!`. The null-forgiving operator hides the mismatch from the compiler. If `ResilientStepExecutionProps` is missing, or its ID is null, the command gets a null ID even though validation passed. The existing comment already admits this.

One option is a second guard on the resilient value. But the guard already proves that `StepExecutionProps.ProcessExecutionId` is present, so passing that same value closes the gap without the `!`, and the stale comment goes. Whether the two IDs can ever legitimately differ still needs a look, but the guarded one is the value validation vouches for. A test should cover props where `ResilientStepExecutionProps` is null but `ProcessExecutionId` is set. It should assert that the command carries that ID. It should also confirm that the error result is unchanged when `ProcessExecutionId` is null.